The user service and order processing contracts take email token values as a string-to-string dictionary. The data those messages carry on the wire probably does not match what the published WSDL describes, so SOAP clients generated from the WSDL may not interoperate with the host. The DTO namespace mapping may have the same mismatch. Callers of ResetPassword, ResetPasswordAsAdmin and SubmitOrder should pass token values as a plain list of key/value entries, and every element the service serializes should appear in its WSDL under the same name and namespace. The existing reset-password behaviour and faults must not change.

Right now ResetPasswordRequest, ResetPasswordAsAdminRequest and SubmitOrderRequest expose their token values as Dictionary<string, string>. The user service copies request.TokenValues into a new dictionary, or an empty one if it is null, before it fills in EmailAddress. SendEmailActivity registers its TokenValues dependency property as a dictionary and casts to that type when it calls EmailLogic.Send. The Dto files also carry assembly-level ContractNamespace attributes. My guess is that these two things, the generic dictionary and the namespace remapping, are why the serialized messages don't line up with the WSDL the host publishes.

I'll add a small key/value class to Telravex.Acs.Dto and make the message properties lists of it. The internals keep working on dictionaries, so the user service and SendEmailActivity convert the list with ToDictionary at the edge. That way EmailLogic.Send and the token lookup logic stay as they are. The service has to keep its null handling: a missing list still becomes an empty dictionary, so the EmailAddress fallback to user.Email keeps working. Duplicate keys in a list would make ToDictionary throw, and I still need to check how that gets reported. I'll also drop the ContractNamespace attributes from the Dto files, which should let the contracts use their default namespaces.

The tests that build requests have to move to the list form. That covers this users test, with its WrongAnswer, WrongCredentials, MissingTokenNewPassword and InvalidEmailAddress cases, and the order processing request builder. Their assertions stay the same. The real guard belongs in the host test. It should fetch the WSDL for ProductService and UserService, serialize a sample Product and a ResetPasswordAsAdminRequest holding one token entry with DataContractSerializer, and check that every element's local name and namespace appears in the WSDL.